The editor workspace does not build against the editor libraries as they now stand. Several of its calls, including the verification hooks used by the test fixtures, point at members that are absent or whose signatures differ. Older handlers have been moved out of the build, and the workspace has to call their working replacements. Recovery also needs to open a project while it already holds the command gate, and today that means waiting on itself. The goal is a workspace that compiles, keeps its verification surface working for the fixtures, and lets recovery reopen a project without stalling.

Right now the workspace calls helpers with shapes that no longer match. The source-opening path calls OpenImmediateSourceAsync(source, null, token) and falls back to OpenCompatibleSourceAsync when that returns false. The preview helpers call RenderPreviewAsync with the project first and the "is this a real render" flag last. Timeline.EditRequested passes a single operation to CommitAsync. OpenSourceForVerification invokes SourceClicked. The earlier generation of handlers such as TitleClicked now sits in a file that the project excludes from Compile, because it relied on engine and service members no library provides. The workspace has to call the versions that do exist: OpenSourcePreviewAsync, which takes the token before the trailing nullable argument; RenderPreviewAsync, which takes the bool first and then the label, the project, and an optional range; CommitAsync, which takes an array of operations; and ImportMedia_Click as the import entry point.

For each call site I want the smallest change that keeps the behaviour intact. The try/fall-back logic in the source opener is unchanged. The comment there says the compatible path runs only on a false return and not on an exception, and that must stay true, so I only swap the callee and reorder its arguments. The cancellation and failure handling around it stays the same. The verification passage render keeps its "PASSAGE FIXTURE" label and range, and the project preview keeps "PROJECT PREVIEW" with no range. Both still pass false for the flag. The new signature wants a non-null project, so I add `_project!`. Those hooks only run from fixtures after a project has loaded, so asserting non-null is reasonable. A null guard would hide a fixture mistake, so I prefer the assertion. For the timeline edit I wrap the single operation in a collection expression rather than adding a params overload. One overload keeps the commit path unambiguous, and CommitForVerificationAsync already forwards a params array.

The picker initialisation passes App.MainWindowInstance, which is now nullable. A picker is only created from UI inside a live window, so the null-forgiving operator fits better than an early return that would silently drop the dialog.

The structural piece is OpenProjectAsync. Its whole body runs inside a RunAsync lambda, and RunAsync takes the command gate. Recovery runs as a command that already holds the gate, and it needs to open a project. Calling OpenProjectAsync from there would wait on a gate its own caller holds. I could make the gate reentrant, but that changes semantics for every command and makes ordering harder to reason about. Instead I move the body into a private OpenProjectCoreAsync that assumes the gate is held. OpenProjectAsync keeps its export-in-progress check and wraps the core in RunAsync, and recovery calls the core directly.

The core has to keep its ordering exactly. It cancels any render, resets the preview, and reads the snapshot off the UI thread before assigning `_engine` and `_projectPath`. It clears `_project` before Present so the new snapshot is never compared with the old project's revision. It then clears selection, the proposal signature, comparison sets, windows, and prepared thumbnails and waveforms, resets the loop range, presents, and refreshes proposals. If the read throws, the previous engine and path stay in place, as they do now.

Tests should pin a few things. The source opener must still fall back only on a false result. The verification renders must pass false and keep their labels. A timeline edit must arrive at CommitAsync as a one-element batch. OpenSourceForVerification must reach the import handler. Recovery that opens a project from inside a running command must finish and not hang, and it must leave the state reset the same way a normal open does. The recovery call site itself is elsewhere and still needs a look to confirm it calls the core.